File > Open Job and the recent-jobs entries on the File menu have no automated coverage. The custom open dialog fills its job list in the background. A test needs to pick a named job there, press OK, and confirm that the job opens and moves to the top of the recent list.

ModalAnswers already answers modal forms for tests. Choose feeds a file name to the standard file dialog, and Press clicks a button by its text. Neither works with the custom open dialog. That dialog lists the jobs in a ListView that a worker thread fills, so when the form appears the wanted row is probably not there yet. I want one answer that finds the form's ListView, waits for a row whose text matches, selects it, and then reuses Press to click the button.

The wait pumps Application.DoEvents with short sleeps until the row appears, and gives up after 20 seconds so a broken dialog cannot hang the run. If the row never appears, First throws, and the test fails with an error instead of sitting idle. The new tests also need NewMain so the shared FrmMain points at the window under test. They should pin down that the chosen file becomes the MDI child's JobFile and takes the first recent-file slot.